The asset bundle loader hands the bundle to the callback before the call returns, but a loader that really reads a file delivers it on a later frame. Callers that quietly depend on the immediate callback therefore go unnoticed. The loader should call back on a later frame, like a real one.

Today GetSingleAssetBundle works out the local path and opens the bundle if the file exists. Either way it calls a_Result before returning, passing null for a missing file. SoundSystem.LoadSoundList leans on that timing. It sets a local loaded flag inside the callback and returns that flag, which is only right because the callback has already run. Against a real, delayed loader it would return false, and a later call would ask for the bundle again. Since the class is already a MonoBehaviour, I defer the work with StartCoroutine and an iterator that yields once before doing the existing file work. This keeps the work on the main thread and guarantees at least one frame between the request and the callback. The behaviour for a missing file stays the same: it is logged and null is passed.

LoadSoundList has to change to match. Once the request is made, it returns true and lets the callback fill the list when it arrives. Until then FindClip can come up empty, which callers probably need to tolerate. One risk is that if the loader object is disabled or destroyed before the coroutine resumes, the callback never fires, so that case still needs a look. A test should pin down three things. The callback must not have run when GetSingleAssetBundle returns, and it must run on a later frame. LoadSoundList must return true without issuing a second request.